The "new features" list in the player-profile bridge has stopped building because the token type enum no longer has a Gem member. Premium-currency tokens are now identified as Hard. They should still be left out of the list, and the file should compile cleanly again.

Today the features list is built in a fixed order. New buildings that are not Market come first. Then come new tokens, but only those whose Data.Type is not Game.Data.Token.EType.Gem. New Market buildings come last. The token enum has been reworked: other callers now use Currency, Blueprint and Cars. So Gem no longer resolves, and this filter has to point at the member that means premium currency now, which is probably Hard. Filtering on some other property, such as FilterType, would change which tokens count. A one-for-one rename keeps the exclusion exactly as it was.

The using for Game.Game also looks unused now, and leaving it in risks ambiguity with the Game.Data qualifiers, so I'm dropping it. Other places that still compare against Gem need a look. A test should check that new Hard tokens stay out of the list, that other new tokens appear, and that the building, token, Market ordering is unchanged.